The infopane command builds its panel URL through a chain of throwaway names (url2, url3) that say nothing about what they hold. This makes the code hard to follow. It should read clearly and produce exactly the same "url" parameter, width and height in the callback result as it does today.

Today the method starts from a template string in url2. It fills in {commandParams} with urlparams and then {infopaneid} with infopane. It passes the result and value to Utils.BuildUrl, stores that in url3, and later puts url3 into cres.Parameters under "url". The numbered names hide what each step holds, and url3 exists only to be read once, several lines after it is made. I rename url2 to panelUrl. I drop url3 and call Utils.BuildUrl(panelUrl, value) directly where the "url" entry is added. The variable could also be kept under a better name, but a value used once reads better inline.

Behaviour must not change. The order of the two Replace calls stays the same, BuildUrl gets the same arguments, and width and height are still taken from _width and _height. Moving the BuildUrl call below the CallBackResult setup only matters if BuildUrl has side effects, which seems unlikely but is worth a quick check. A test should pin down that, for a given infopane, urlparams and value, the "url" parameter equals BuildUrl applied to the filled-in template.